The download helpers in SoftRepairTool are public, but their names are misspelled as DeownloadFile and DeownloadFileWithBreakPoint. The wanted names are DownloadFile and DownloadFileWithBreakPoint, so callers and tests read and search correctly. Their behaviour and return values should not change.

The two public download methods are named DeownloadFile and DeownloadFileWithBreakPoint. They return 1 on success and 0 on failure. The sync loop calls DeownloadFile for each differing file whose local path passes IsInBasicPath. The region around them is labelled deleteFile, and the private field RouterVesion holds the router version that gets written to VersionRouterPath. I am renaming these in place instead of adding correctly spelled wrappers next to the old names. Two names for the same operation would keep the typo alive and split the callers. The bodies stay as they are, so this is purely a rename. Because the methods are public, every call site has to be updated: the repair loop, this test, and probably other code that I still need to search for.

The test should keep its current assertions, now against the new names. It downloads a file and expects 1 and the content "hello". It deletes the file and downloads again with the breakpoint variant, again expecting 1 and "hello". Then it requests the all-zero hash and expects 0, with "404" in the reported info and the earlier file still reading "hello".